When STEP is converted to DXF before the Setting dialog has been opened in a session, colours that differ only slightly end up on separate DXF layers. Setting shows "moderate" colour tolerance as checked, so users expect that grouping from the start. The STEP precision handed to step 1 likewise starts empty, while Setting shows "coarse" checked. The program should behave from first start as Setting displays it, so a red and a near-red land on one layer without first visiting Setting.

Today toleranz_farben_dxf in Module2 is declared without a value, so it is 0 until the Setting form writes it. Any colour difference then opens a new layer. step_presicion has the same gap: it is Nothing until Setting is opened. The fix belongs on the declarations: toleranz_farben_dxf starts at 0.1 and step_presicion at "0.9", matching what Setting shows checked. I could seed the values when Form3 loads instead, but the converter can run without the form and Setting may never open. An initializer covers every path and keeps a single source for the default.

The test has to see the untouched default. Module fields are shared for the life of the AppDomain, and other tests probably open Setting or set these fields. So I run the conversion in a new AppDomain through DoCallBack on a shared sub, return the DXF lines with SetData, and unload the domain afterwards. The STEP fixture gets its blue COLOUR_RGB replaced by (1, .05, 0), which is near red: 0.05 in one channel, inside a 0.1 tolerance. The sub fills TextBox2 and TextBox1 on Form3, clicks Button2 with messages suppressed, and reads the output. "LAYER" appears once as the table name and once per layer entry, so the count minus one must equal 1.

Separately, the comment on CallerRun_WritesMupThenMup3Txt says the converter lowercases the paths. That test does not check it, so I drop the claim and keep only what the test pins down: the shared folder and spaces written as "=".